An update sent to the server should give back the caller's own id whenever the server accepts it, even if the reply has no body, such as a 204. Today an accepted update with an empty reply comes back as null, so callers treat a saved document as a failure. A refused update, however, should return null. Separately, the "Dostawa" label for a delivery order fails when the customer has no address. It should still show the customer name.

In sendDocument, after the REST call, the response body is logged with content.ToJsonString(). When Data is null, as with a bodyless 204 reply, that line throws before the create/update branch is reached. The catch then returns null, even though the PUT went through. The update branch also returns order._id without looking at the status, so a refused update would hand back the id as if it had succeeded. I plan to make the log call null-tolerant with ?. and to return order._id only when response.IsSuccessful, and null otherwise. I am not adding a null check on Data to the update branch, because an accepted update carries no information in its body. The create branch still reads content._id, so a POST with no body keeps falling into the catch. Invoice, customer and group have the same logging pattern and need the same treatment.

In typeInfo, customer is checked for null but customer.address is not. customer.address?.street makes a missing address yield "Dostawa: Jan " with a trailing space. Tests should pin that label, a 204 answer to an update keeping each caller's id, and a refused update returning null.